The reader and editor test classes each carry their own private copies of the same helpers: a raw encrypted request to the backend, a reader of the server's JSON state files, and the first-use guide walk-through that gets a trial reader to the home screen. The copies have already drifted (different language buttons, different waits). The state-file reader also treats a half-written file as an empty list, so a check can read wrong state while the server is saving. One shared, dependable version of each is wanted, so a fix lands once and every test benefits.

In this reader test class, SignInAsTrial walks the first-use guide by hand. It waits half a second, calls FirstUsingGuide.NewUser, and waits for PageIndex 3. It then picks English through the path /OpeningCanvas/OpeningPanel/FirstUsing/Page4/Btn_en-us, calls SetUserInfo_Language, and waits until the home page's HotList is non-empty and the first hot series is titled "Sample Story". The home tests do nearly the same steps but pick FirstUsingGuide.LanguageBtns.0. The class also has a private Ask that encrypts a request with the default or a session key and posts it to /socket. The home tests hold a copy of it. A private Db reads server/db/NAME.json.

Db is what worries me most. It catches IOException and JsonException and returns an empty JArray. That is fine for a missing file, but a read that lands while the server is rewriting the file also looks like "nothing stored". Inside an Until that just costs a retry. The log-in-with-Facebook test is different: it snapshots Db("users").ToString() and later asserts equality. There a torn read turns into a spurious failure, or worse, a meaningless comparison of two empty lists.

I'm moving these onto Harness, which every test already holds. h.Ask keeps the exact request encoding. h.Db keeps "missing file means empty list". It does not give up on a failed parse. It retries with short sleeps up to a bounded count before letting the exception through. The whole guide walk becomes h.TrialAccount(), which returns the GetAnnouceInfoPage. Keeping static helpers in each class, or a shared static utility, would also remove duplication. But the helpers need the harness's Url and Dir, and the editor tests are moving their log-in, SwitchTo and Pick onto Harness in the same way. Instance methods are the consistent choice.

A few edge cases need care. h.Db returns a JToken rather than a JArray. Flag and the event-link wait call Any on it, which works because a JToken enumerates its children. ToString for the users snapshot also behaves the same. After the retries are exhausted, the last exception propagates rather than being swallowed, and I think a loud failure is right. SignInAsTrial now only waits on HotSeriesInfos[0]'s title after TrialAccount. Whether the old HotList.Count > 0 guard is still needed depends on what TrialAccount waits for. I still need to confirm that, and whether Until tolerates an exception thrown by its condition. I also have to check which language button the shared helper presses. These tests previously chose English by path and the home tests by index 0, and both should end up on English.

Elsewhere, the home tests drop their SignIn walk and their Ask copy. The editor upload tests switch to h.SwitchTo, h.EditorLogIn and Harness.Pick. The using directives these classes needed only for the helpers (HttpClient, WebUtility, Newtonsoft) may now be unused and can be trimmed, after a check of what else in each file uses them. Harness gains those usings itself.

Behaviour should not change, so the existing tests are the check. The dual-login test still signs the same user in through h.Ask and expects "Success". The event test still sees its EventID linked to s_UID in the events file. The Facebook-error test still finds the users file's parsed contents unchanged. The trial sign-in still reaches "Sample Story". If anything, flakiness from reads during server writes should disappear.